The lamp control's paint code builds every gradient brush by casting GradientAngle to float, even though the value already reaches the brush constructor as a plain floating-point angle. Nearly every lamp branch, "0" through "3" and the default, repeats the same noise, which makes the long switch harder to read and suggests a type mismatch that is not there. The drawing must look exactly the same afterward, with the same colours, angle and shapes. Only the redundant conversions in these brush constructions should go, so the paint logic reads cleanly and matches the property's real type.

The paint routine switches on the lamp text: "0", "1", "2", "3", and a default that is drawn the same as "0". In each branch it walks rect across the control and fills four ellipses. Unlit positions get a LinearGradientBrush from InactiveColor1 to InactiveColor2. Lit positions start from a brush between ActiveColor1 and ActiveColor2 and then build a PathGradientBrush over an ellipse path. Every one of those LinearGradientBrush constructions passes (float)this.GradientAngle as the angle argument.

That cast does nothing as far as I can tell. GradientAngle is probably already declared as float, and I need to confirm that on the property before touching anything. The comment above the unlit branch describes it as an angle in degrees, 90 by default. If the property is float, the cast is a no-op. If it were an int, C# would still convert it to float implicitly and choose the same overload. The one type that would break is double, because that has no implicit narrowing to float and the code would stop compiling. So the property's declared type settles whether this cleanup is valid. The compiler will catch it if I am wrong.

I am removing the casts rather than changing the property type or adding a converted local at the top of the paint method. The property's type is part of the control's public surface and what the designer shows, and nothing here needs it to change. A local such as float angle = this.GradientAngle would also tidy things, but it adds a name the reader has to trace back. Passing the property directly keeps each brush line self-explanatory. I am leaving everything else alone, including the repeated rect.X stepping expression and the way drawBrush is reassigned without being disposed. Those are separate concerns, and mixing them in would make it harder to confirm the rendering is unchanged.

Overload resolution is the main edge case. LinearGradientBrush has constructors taking a LinearGradientMode enum, a float angle, and a float angle plus a bool. With a float argument and four parameters, only the float-angle overload matches, just as with the cast. rect is presumably a RectangleF, given all the float arithmetic on rect.X, and the matching RectangleF overload exists. Angle values outside 0–360 or negative values are passed through exactly as before, because the cast never clamped anything.

Every brush construction in the branches I am editing needs the same treatment, in the unlit fills, the inactive fills after a lit position, and the ActiveColor brush in the default branch. The lit-position code in cases "1", "2" and "3" also sets up drawBrush and a PathGradientBrush in stretches I am not rewriting. Those stretches still need a look for any remaining (float)this.GradientAngle, so the file ends up consistent. I also want a quick search of the rest of the file for other uses of the cast.

For testing, the point is that nothing visible changes. The build must succeed, which confirms the property type is compatible. A rendering check for each lamp value "0" to "3" and an unmatched string, at the default angle of 90 and at something like 45, should produce bitmaps identical to the current output. It should also confirm that the default text still lights the first position only, with the other three drawn in the inactive gradient.